The query strings built in this file for the concern-joined selections do not apply the second filter condition held in lcSpfilterby1. Two branches append only the primary filter, and a third branch appends no filter text at all before the client exclusion clause. Users who narrow a report with that extra condition therefore get rows it should have excluded. All three places should apply the same complete filter, so the results match the selection the user asked for in every branch.

In each of the three branches, lcSpselect is assembled from the firm number, the transaction date and some empty pieces. The result is then wrapped into an object array with the " and substr(trim(conllhomaster.client1),0,5) not in " exclusion and tnRecomade. In the two later branches the filter fragment is a quote followed by lcSpfilterby, with every "and" rewritten to "and a.concercode=b.concercode ". lcSpfilterby1 is never appended. The first branch has no filter line at all between the empty concatenations, so it sends the query with no user filter. The cause is probably that lcSpfilterby1 was introduced later and these concatenation sites were never updated.

The simplest consistent fix is to append lcSpfilterby1 right after the rewritten lcSpfilterby in all three branches, and to add that same filter line to the first branch so it matches the other two. I keep lcSpfilterby1 outside the Replace call on purpose. Its "and" tokens should not get the a.concercode=b.concercode join condition added a second time, since the first rewrite already adds that join. One open question is whether lcSpfilterby1 can already contain an "and" that would need the join aliases. I assume it is written against the final aliases, but the code that builds it still needs a look. When lcSpfilterby1 is empty, the string is the same as before in the two later branches.

A test should check that, with a non-empty lcSpfilterby1, the built string in each branch ends its filter segment with that text, placed before the client1 exclusion. It should also check that the concercode join appears once for each "and" in lcSpfilterby and never for the ones in lcSpfilterby1.